When Excel is busy while a workbook is being signed, the code that retries on a busy Excel never runs. The COM error reaches the catch block wrapped inside another exception, so signing fails instead of waiting and retrying the way EXLInitialization already does.

Right now the retry loop around Sign(oWorkbook) catches only COMException and checks ErrorCode against -2147417846, the code for a busy call. The calls are probably made through InvokeMember, which wraps COM errors in another exception. In that case the catch never matches and the busy-wait with waitCount never starts. I could add a second catch clause for the wrapper type, but the comment says EXLInitialization already handles this. So I'll match it: catch System.Exception, then take the COMException from either the exception itself or its InnerException. I only go into the retry branch when that exists and the error code matches.

Everything else has to keep leaving the method. The `else` branch currently uses `throw ex`, and that would now refer to the unwrapped COM exception, or to null. I'm changing it to a bare `throw`, which rethrows the original exception and keeps its stack trace. A test should check two things: a wrapped busy error leads to retries, and any unrelated exception propagates unchanged.